When nested outlines are filled, the hole-versus-area decision is wrong. The hole is compared with its own outline instead of with the fill area, so holes get punched into or subtracted from the wrong area pieces. The result is incorrect infill. Each hole should be handled per area piece, according to whether that piece fully encloses it.

Right now `holePoly` is a copy of `infillArea.Outer`, and `isHoleInside` is computed as `infillArea.Outer.Contains(holePoly)`. That compares the hole with its own outline, which is what the existing comment admits. One global boolean then decides the outcome for every entry in `infillAreas`. Either `AddHole` runs on all of them, or `GeometryUtil.Difference` runs on all of them. The trouble is that `infillAreas` can already hold several pieces from earlier subtractions. A hole can sit fully inside one piece and only overlap or miss another.

I'll make the decision per piece in a single `SelectMany`. A piece whose `Outer` contains `holePoly` gets the hole added and is passed through as a one-element list. Any other piece has `infillArea` subtracted, and that can yield zero or more pieces. The alternative is to keep one flag and just fix the comparison target, but that still assumes every piece behaves the same way. `AddHole` mutates `ha` in place. That's fine here because it's the same object that gets returned.

Tests should cover a hole inside one of two split pieces, a hole overlapping a piece's edge, and a hole disjoint from a piece. The last case should probably leave that piece unchanged after the difference.